On the employee details page, changes typed into the fields are lost. If I change the phone, address, email, names, country, birth date or gender and press update, the app reports success but the employee is saved with the old values. Editing an employee should save what is on the screen.

Also, a create-employee page that is opened without a view model passed in, for example from a template, does not load its country list. That page should use the view model its XAML declares and work like any other.

The details page builds its controls in code. The phone, country picker, address, email and first-name controls, and probably the rest of the general section, are bound with BindingMode.OneWay to CurrentEmployee.Phone, SelectedCountry, CurrentEmployee.Address and similar paths. OneWay only carries values from the view model to the control. When a user types into a CustomEntry or picks a country, nothing goes back to CurrentEmployee or SelectedCountry. UpdateEmployeeCommand then sends the employee as it was loaded, and the server accepts that unchanged record, so the success alert is shown even though nothing changed.

The fix that fits the existing design is to make these bindings TwoWay so the view model holds what is on screen. I could make the command read the control values directly, but that would tie the view model to its view. Everything else already goes through bindings, so two-way is the natural choice. I still need to check each remaining field in that section, including the last name, birth date and gender radio buttons. Any one left OneWay would fail in the same quiet way.

The create page has a separate problem. Its parameterless constructor only calls InitializeComponent. The XAML declares a CreateEmployeeViewModel as the BindingContext, but the code-behind field _vm, which the page probably uses to start loading, is never set. I will assign _vm from BindingContext after InitializeComponent so a page built without a view model passed in uses the one from its XAML. The check for that is to push a bare page and wait until the view model's Countries list has entries.

There are edge cases in the update test. A seeded employee has no address, so that entry starts with null text and has to be found that way. Several entries are told apart only by the text they show. I will move the seeded birth date to 1975. That lets the test first confirm the DatePicker shows the employee's real date before changing it, probably so it is not confused with any default value. The country picker has to be the one whose ItemsSource is the details Countries list. Picking the last radio button should set the gender to Female.

The new test opens the details page for a freshly seeded employee. It changes phone, address, email, first and last name, picks Gabon, sets a 1970 birth date and chooses the last gender, then runs UpdateEmployeeCommand. It must wait for the translated "success" alert and then check that the stored employee has every new value, including CountryId, Dob and Gender. Checking the stored record rather than the view model is what catches the one-way problem. The bare-page check goes into the existing creation test.